Two checks in the level tests are weak or fragile. After the player is stabbed and dies, nothing verifies how long the game waits before reloading the level. The ingredient-slot flash check samples a single frame, so it can pass or fail depending on frame timing. After the flash it also never confirms which sprite ends up visible. We want these tests to pin down the actual behaviour.

Today the stab test confirms that "dead" appears, that `ConstantScript.deaths` is 1, and when the fade and respawn follow. Nothing checks the reload delay, and that delay is what tells a stab death (the angel's delay) apart from other deaths. I'll assert that `ControlScript.reloadTime` is in the range 2800–3000 right after the death. A range leaves room for the few ticks that pass during "jump 10" without hard-coding one frame count.

The flash check types "30" and then asserts that the slot's renderer and its parent's renderer disagree. That captures one instant of a blinking animation, so it depends on where the blink phase happens to land. I'll step one tick at a time for 30 ticks and collect the slot renderer's enabled state into a set. The test then requires both true and false to appear, which proves that it blinks no matter the phase. After "200" the old check only required the slot to be enabled. I'll tighten it to require that the slot is shown and the parent is hidden, so the flash must settle into the correct final state rather than leaving both renderers on.